The scale wizard form and the form that edits many-valued attributes no longer build: every static reference to the scale class, such as its type-name constants, GetSupportedValueTypes and ConvertNetType, gives compile errors. The wizard also fails when a fuzzy scale is set up before any truth-value group is loaded. Switching to fuzzy throws a null reference. Validation quietly accepts a fuzzy boolean or string scale even though no truth values exist. The editor needs to compile again, survive a missing truth-value group, and block a fuzzy scale that has no truth values.

The wizard reaches the scale model's static members through the bare name Scale. It calls Scale.GetSupportedValueTypes when it fills the type combo and Scale.ConvertNetType and Scale.ConvertScaleType when it sets up a scale. It compares combo text against Scale.coString, coBoolean, coDouble, coLong, coDatum and coCas everywhere, and passes those constants to CreateNewScaleValue. The form derives from a WinForms Form, which probably inherits a Scale method from Control. In expression position, simple-name lookup finds that inherited member before the type imported through the using for LANRERIA.MVAController.Scale. So Scale.coString binds to a method group and fails. Type-only positions such as new Scale(-1, edNazevScale.Text, m_Typ, enumScaleType) still resolve to the type, which explains why only the static accesses break.

I don't want to fully qualify every access, because there are dozens of them and the lines would become unreadable. I'll add a using alias, ScaleClass, for LANRERIA.MVAController.Scale.Scale, and route every static member access through it. An alias is a different simple name, so the inherited member cannot shadow it. The constructor calls still bind correctly as they are, and I'll leave them alone so that only the broken lookups change. The attribute-editing form in LANRERIA.ScaleEditor.Forms has the same problem in BindDataTypes and in its coDatum/coCas handlers, so it gets the same alias. The new scale-assignment and scale-editor forms use it from the start, so the name means the same thing everywhere.

The second problem is in the fuzzy path. When the user switches to fuzzy, the handler sets cmbFuzzyValues.DataSource = m_TVGroup.TruthValues. If no truth-value group has been supplied, that throws. I'll bind null in that case. The combo will be empty, but the wizard stays alive and the user can still change the scale type or cancel.

An empty combo must not let an invalid scale through, though. Today CheckScaleValues returns true straight away for boolean and string scales, because they have no numeric limits. A fuzzy boolean or string scale with no truth-value group would therefore pass validation. I'll narrow the early return so it does not apply when m_TVGroup is null and rbFuzzy is checked. That case falls through to the truth-value check further down. Bivalent boolean and string scales keep the early return. Numeric types are untouched by this condition, since they never took the shortcut.

I also have to check the edge cases. The boolean type disables rbFuzzy elsewhere in the form, so the fuzzy boolean case is probably rare, but the condition covers it anyway. The stray double semicolon after return true is harmless and I'll leave it. I need to confirm that the later truth-value check really reports a missing group, rather than dereferencing m_TVGroup itself. Other places in the form that touch m_TVGroup may still need a look. I'll grep the project for any remaining bare Scale. member access inside Control-derived classes.

For tests, the first goal is simply that the solution compiles. Beyond that, one test should open the wizard with no truth-value group, select fuzzy, and check that no exception is thrown and the truth-value combo is empty. A second should check that CheckScaleValues does not pass a fuzzy string scale while m_TVGroup is null. A third should check that a bivalent string or boolean scale still validates as before. Finally, the type combo should still list the supported types, and ConvertNetType should still map to the same combo entries.